When the application starts, it only points the common service locator at the container and shows the main window. It never registers the services the code resolves or provides the view model locator that the views expect under the "Locator" resource. Resolution and view bindings probably fail. Start-up should wire these up before the window appears.

Right now InitIOC points ServiceLocator at SimpleIoc.Default and then creates and shows DVROMainWindow. Nothing is registered in the container, and no "Locator" resource exists for the views to bind through. Anything that resolves the audio feedback service or the locator, and any view that reads the Locator resource, has nothing to find. The ViewModelLocator constructor now takes the SimpleIoc instance and an IDispatcher and builds the per-channel parts itself, so start-up has to create it.

I register AudioFeedbackService with a factory that gives it a fresh WaveOutEvent, so it gets its own output device. I build one ViewModelLocator from SimpleIoc.Default and a DVRODispatcher wrapping this Dispatcher. I register it by returning that same captured instance, which keeps code resolution and the resource pointing at one object instead of two. I also put it into Resources["Locator"].

Order is the edge case. All of this must happen before the main window is constructed, because the window's bindings look up the resource as the window is built.

A test should check three things:
- The container resolves both services.
- The Locator resource is the same instance that the container returns.
- The main window only appears after these registrations.